The count of shipped levels stays at 1 until the profile object fills its episode details. Any screen or code that reads it earlier sees a single level, so level lists, bounds and episode maths come out wrong. The count should be right from the moment it is first read, before any screen is built.

Today `TotalLevels` starts at 1. The real count is set only inside the instance method `FillEpisodeDetails`, which probes `Resources.Load<TextAsset>("Xmls/Levels/Level-" + n)` from 1 up to the first missing file and stores `Mathf.Max(1, levels)`. Anything that reads `UserProfile.TotalLevels` before that method has run gets 1. The fix is to pull the probing loop out into a static helper that returns the count, and use it as the field's initializer. `FillEpisodeDetails` keeps calling it, so the episode list is still built from a fresh count. I could instead make `TotalLevels` a lazy property. That would change its form for every caller, and they may assign to it, while an initializer keeps it a plain field.

Edge cases: the probe still stops at the first gap and never goes below 1. The static initializer runs `Resources.Load` from inside the class constructor. Unity may not allow that in every context, for example during serialization, so I need to check where `UserProfile` is first touched. A test should check that `TotalLevels` equals the number of consecutive level files before `FillEpisodeDetails` runs, and is still at least 1 when there are none.